The game tests cannot yet drive pointer input. There is no easy way to put a camera in a test scene, place something the pointer can hit, and press, release or click the mouse at it. Tests for click, tap, press, hold and drag interactions need this, so input behaviour can be checked without a person at the keyboard.

The shared test base class has a generic Add<T>(name) that creates a GameObject with one component, but nothing for pointer input. Input tests for the interactions need a main camera tagged "MainCamera" at z = -10 looking at the origin, carrying NGUI's UICamera so that raycasts reach colliders. They also need targets with a BoxCollider at a chosen x and y, and a way to turn a target's world position into a screen point through Camera.main. I am putting these helpers in the base class, not in each test, so every game test can build an input scene the same way.

For the mouse I set Input.mousePosition and the left button state, then step the player loop once, so each call is exactly one frame. A click is then a press frame and a release frame at the same point. Hold and drag tests can call Mouse repeatedly with the button down. Taps go through the touch API directly. Tests should show that a click on empty space fires nothing, that each interaction fires its reaction in order, and that a press fires only on release.